When a group output signal is set up, its maximum value is meant to be rounded up to a full bit mask. Non-power-of-two maxima give wrong limits today: 100 yields 198 and 255 yields about 509. Values must be clamped to a real all-ones mask that covers the signal's bits.

For the "GO" case, `_iMaxValue` is computed as 2 raised to log2(GroupMaxValue)+1, minus 1, truncated to int. The exponent is fractional unless the maximum is an exact power of two, so the result is not all ones. 100 gives roughly 198, and 255 gives about 509. Only exact powers such as 64 give the intended 127. The fix is to floor the log2 before adding 1, so the exponent is a whole bit count. That makes 100 → 127, 255 → 255 and 64 → 127. I also need to correct the comment, which wrongly calls 198 a rounded-up bit mask. I'm keeping the Log10 ratio instead of rewriting with bit shifts, so the change stays small.

One risk is floating-point error at exact powers. If log10(x)/log10(2) lands just under an integer, floor drops a bit. A GroupMaxValue of 0 still yields a nonsense value, as it did before. Tests should pin down 1, 64, 100, 255 and a few larger exact powers of two.